The field editor panel leaks tooltip objects. Every field, section title and "Inserisci" checkbox that has a help text gets its own tooltip. The form is rebuilt from scratch whenever a repeatable or optional element changes, and each rebuild creates new tooltips while nobody ever releases the old ones. On long editing sessions these keep piling up and hold on to disposed controls.

Help texts should keep appearing exactly as they do now. Rebuilding the form must not accumulate tooltips, and closing the panel should release whatever it used.

Right now `FieldEditorPanel` creates a fresh `ToolTip` in three places. For the optional-section checkbox in `Campo` it is an inline `new ToolTip().SetToolTip(inserito, …)`. For a field's label and input it is a local `suggerimento` that gets both controls. For a section title it is another inline `new ToolTip()`. None of these is stored or disposed. `Contenuto` rebuilds the body on every change: it disposes each child control and clears `body.Controls`. The tooltips survive that. A `ToolTip` is a component with its own native window and a table of the controls it serves, so each rebuild leaves orphans behind that nothing reclaims. `CorpoRidimensionato` also calls `Contenuto`, so even resizing the body probably adds to the pile.

The fix I want is a single `ToolTip` owned by the panel, a readonly field I'll call `aiuti`. All three call sites use it through `SetToolTip`. One tooltip can serve any number of controls, and each control keeps its own text, so the label and the input of a field still show the same help and other fields still show theirs.

I could instead keep creating a tooltip per control and track them in a list to dispose on rebuild. That adds bookkeeping for no gain. Creating the tooltip with the panel's `components` container would also work, but the panel doesn't seem to have one, and overriding `Dispose` directly is simpler.

Two lifecycle points follow from this. First, in `Contenuto`, before the old controls are disposed, I call `aiuti.RemoveAll()` so the shared tooltip forgets every association and holds no references to dead controls. Doing it before disposal keeps the order clean: the tooltip lets go of each control before that control is destroyed. Second, the panel overrides `Dispose(bool)`. When `disposing` is true it disposes `aiuti`, then calls the base, so the tooltip's window goes when the panel goes. A help text of null still skips the `SetToolTip` call at every site, as before.

For tests, the useful check is that after building a schema with help texts, the same string comes back from `aiuti.GetToolTip` for a field's label and its input, and for the section title. After toggling an optional section, which calls `Genera` and rebuilds, the new controls should carry their help. A control from before the rebuild should get back an empty string from `GetToolTip` on that same tooltip instance, because `RemoveAll` has cleared it. A dispose test can check that disposing the panel doesn't throw and leaves the tooltip disposed.